Reading a flash field as decimal does not work today. Deserialize<decimal> throws "Type System.Decimal is not supported!" even though Float fields are meant to be readable as decimal. Callers that keep amounts as decimal need this to work in every flash deserializer, and a Float field holding 2.5 should come back as 2.5m. Enums, bool and char should still be rejected as they are now.

Deserialize<T> only enters its switch when typeof(T).IsPrimitive is true and T is not an enum. Decimal is not a primitive in .NET, so the TypeCode.Decimal case can never be reached, and decimal falls to the branch that throws InvalidOperationException. Widening the guard alone is not enough. That case asks the converter for DataExchangeDataType.Float, which presumably gives back a boxed float. Casting that object to T? where T is decimal fails at unboxing, because a boxed float cannot be unboxed as decimal. The converted value has to already be a decimal before the cast. I'll have the converter do this by passing it typeof(T) with the Float data type. I prefer that to casting to float and then to decimal at each call site, because the conversion then lives in one place.

The guard becomes "IsPrimitive or decimal, and not an enum", so enums, bool, char and other structs behave as before. The same guard and Decimal case appear in several deserializers, and each one needs the same edit, along with its comments and XML docs. The converter overload needs checking for the precision it gives when going from float to decimal. A test should write 2.5f as a Float field, read it back with Deserialize<decimal>, and assert that the result is exactly 2.5m and not null or an exception.